Projecting a node onto a sphere or circle around a center point gives the wrong location. The node ends up at radius length from the origin instead of from the chosen center. It should land on the radius around the actual center, so geometry built off-origin comes out correct.

In SetParameters, I take the target node's PointT, subtract center to get the direction vector, normalize it and multiply it by radius. I then compare that vector with the node's current point and assign it when they differ. The result is only an offset relative to center. It is never translated back, so the node is placed at radius distance from the world origin. The bug goes unnoticed when center happens to be the origin. The doc comment repeats the same wrong description.

The fix is to add center's X, Y and Z to vec after scaling and before the EqualD comparison. That way the "changed" check also compares absolute points. I add the components one by one instead of relying on an operator whose mutating or allocating behaviour I would need to check first. One edge case stays open: a node that sits exactly at center gives a zero vector, and normalizing it is undefined.

A test should use an off-origin center and assert that the projected point is center plus radius times the unit direction. It should also check that a node already on that sphere returns false.